The cop car controller works, but it is hard to read and risky to touch. Names mislead: the siren touch button is called the "fire" pad, the smoothed target heading is "oldvector", and the look-ahead point is called a raycast debug position. It also carries dead code: an unused flag, values assigned and then overwritten at once, a null check repeated inside itself, and no-op "+ 0.0f" terms. I want the file tidied so names say what things are and dead code is gone, with no change to how player or AI cars drive, steer or handle the siren.

The controller mixes real logic with leftovers that hide what it does. The siren toggle reads a Joystick on the object found as "_SireneButton", yet the field is fireTouchPad, the edge-detect flag is LastFirePress, and the per-frame local is Fire. The chase code low-pass filters the target's transform.forward at about 4 per second into a field called oldvector. The road search steers from a point VehicleSpeed*0.4 + 5 units ahead, stored in RaycastPositionDebug, though nothing is raycast. The lead distance is lt, the curve look-ahead count is P2, and the saved position before a respawn is OG. I want each of these renamed for its role: sireneTouchPad, LastSirenePress, SirenePress, smoothedTargetForward, LookAheadPosition, LeadDistance, SegmentsAhead and OldPosition.

The second problem is dead code. FindDistanceToSegment sets a local oks on every path but never reads it. PositionOfRoadSegment is set to -10 + 4*VehicleIndex and then straight to 0. sAngle gets position.x/10 and then 0. In the MustBrake==3 branch, mod gets Damping*0.4 and then 500. In each case only the last value matters, so the earlier assignment can go. The log message after a failed button lookup sits inside an if that already tests for null, so its own null test always passes and can be dropped.

Then there are forms that say more than they need to. TrackAzimuth + 0.0f becomes TrackAzimuth. Building TargetVector field by field is just NextPos - CurrPos. A temporary Vector3 passed to Quaternion.Euler can be the three-argument overload. SignedDotProduct can return the dot product directly. The string GetComponent calls with a cast become GetComponent<WheelCollider>(). A stray double semicolon goes too.

The one edit that touches a number is the nearest-enemy angle, where 3.1415927f becomes Mathf.PI. As far as I can tell, that literal rounds to the same float as Mathf.PI, so the result should not move. I leave the other spots that use 3.14159f as they are. That is a coarser value, and swapping it would nudge the respawn and reset headings. That would be a behaviour change, not a cleanup, and belongs in its own decision. I also keep the component-wise update of smoothedTargetForward as it is and only rename it, so the filter reads the same.

The edge cases are the ones where removed code might have had side effects. The dropped reads are transform.position.x, Damping, and arithmetic on VehicleIndex. These are probably plain reads with no side effects, but I will check that Damping is a plain field and not a property doing work. The generic GetComponent returns the same component as the string form. The null case also behaves the same, since casting null was fine before. The renamed fields are private, so nothing outside should refer to them. I still want a project-wide search for oldvector, fireTouchPad and LastFirePress to be sure. The public statics and fields stay as they are.

A test should pin down that behaviour does not change. Pressing H, or the touch button's finger-down edge, should toggle the siren exactly once per press, not while held. FindDistanceToSegment should give the same distance and closest point for points before, beyond and within a segment. For fixed target positions, speeds and gaps, the chase aim point should come out the same, for example speed 30 and gap 10 giving a lead of 10. The respawn heading should also match the old value exactly.